This part of the document operations service does not build against the application's current document contracts. It refers to status, storage and AGT-state members under names the contract enums do not use. It also passes a named argument to Dapper's command definition that the constructor does not accept, and it returns AGT status tuples whose element names differ from what callers expect. I want this file to compile against the real types, with the same behaviour as before: access denial, draft vs. issued document lookup, and AGT sync-state mapping all keep their current meaning.

Right now the file uses names that the enums in the application layer do not define. Denied builds a DocumentFailure with DocumentSaveStatus.AuthorizationDenied. ReadDocumentType branches on DocumentStorageKind.Official to decide whether to read TIPO_ID from facturas or document_type_id from zenvitor_document_drafts. The AGT mapping returns DocumentAgtState.NonSynchronized for a modified document (SyncState -99), Valid for a "V" decision and Unknown for anything it cannot recognise. None of these names match the contract. The same kind of mismatch appears in neighbouring files: the delivery service uses Emitted where the storage kind is Legacy, and it uses DeliveryStatus.Invalid where the member is ValidationFailed. So I am aligning names, not changing logic.

For each member I pick the one with the same meaning. Denial becomes NotAuthorized. The issued-document storage kind, the one stored in facturas, becomes Legacy. A locally modified document awaiting resync becomes UpdatePending. A validated response becomes Validated. The fallback becomes Pending. I also update the comment that says unrecognised decisions give Unknown, so it says Pending. A response that carries neither an exact "V" nor an exact "I" still counts as not yet decided, so Pending fits better than inventing some separate "unknown" notion. NotSynchronized for a null or 0 SyncState already matches and stays as it is. The order of checks stays too: -99 first, then null/0, then 2, then the response text.

ReadAgtStatusesAsync returns a dictionary of tuples that currently use lower-case element names, and one of them is electronicDocument. I am changing them to State, Message and ElectronicInvoice. The callers probably read the tuple by those names, and the last one describes what the SAFT source-documents flag signals. Every consumer of this method needs a look so that none still uses the old element names. Tuple names are only compile-time sugar, so the dictionary's shape does not change. The CommandDefinition call passes its SQL as a named argument called sql, but Dapper's constructor names that parameter commandText, so I rename the argument. The query text and the parameters stay as they are.

There are edge cases I do not want to disturb. ReadDocumentType must still add ID>0 for facturas, so a non-positive id returns null and RequireView still treats it as denied. The colon split keeps its trimming, so " I : NIF inválido " still yields "I" and "NIF inválido". An empty text after "V" still falls back to "Documento válido.".

Tests should pin down the mapping. A SyncState of -99 gives UpdatePending with the resync message. A null or 0 SyncState gives NotSynchronized. "V:" with no text gives Validated with "Documento válido.". "V: texto" passes the text through. A response without a recognised decision gives Pending with a null message. Denied yields NotAuthorized. A draft key must read from zenvitor_document_drafts, and a Legacy key with a non-positive id must come back null.